The document API test host can only work with the one dossier it creates during setup. Uploads always go to that dossier, and once setup is finished the anonymize workflow id and the application's service container can no longer be reached. This blocks a test we want for the daily dossier deletion job. That test needs to create its own dossier on the same workflow, upload a document into it, mark the dossier removed, and run the job directly. We need this coverage because the job should delete a removed dossier together with its uploaded documents.

Right now the host, during initialization, posts the anonymize workflow and reads its id with `workflow.GetProperty("id").GetGuid()`. It passes that id straight into the dossier creation call and then drops it. Only `DossierId` is kept. `UploadAsync(fileName, content)` always writes `DossierId` into the `Document.DossierId` form field. The host exposes `Client`, `Configuration` and the processing host's `ProcessStore`, but not the API app's own `IServiceProvider`. So a test has no way to resolve a background job such as `DailyDossierDeletionJob`.

The new deletion test needs a separate dossier, because deleting the shared fixture dossier would break every other test in the class. Creating that dossier needs a workflow id. Registering a second workflow would work, but the one already created is enough, so I'll store it in a `WorkflowId` property and reuse it in the setup call itself. For uploads I'm adding an optional `int? dossierId = null` parameter that falls back to `DossierId`. Existing callers stay unchanged, and I'm not adding a second upload method next to the first. I'll also expose `Services => _app!.Services`, matching how `Configuration` is exposed, so the test can resolve the job and call `DoWork()` itself instead of waiting for a schedule.

The test should create the dossier, upload into it, mark it removed, and push `PlannedRemovalDate` into the past with SQL. It should then check that the job removes the `Dossier` and `Document` rows and keeps a `DocumentStats` row. Uploads leave `SystemNote` null, and that should be asserted too. The deletion path probably depends on those entity fields being nullable, so `SystemNote` and `OriginalFileCreatedBy` become `string?`. Whether the job is registered in DI in a way `GetRequiredService` can resolve still needs a check.